The direction selector controls, horizontal and vertical, are getting enum member names that match the direction terms used elsewhere: NoDirection, Approaching, Receding and BiDirection. Code that still uses the older member names (Away, Toward, Both, and Forward/Backward/None in places) will no longer build and reads inconsistently. The view that copies the input-filter selector's direction into the two config selectors needs to use the new names. Each input direction must still produce the same selection and the same availability on both config selectors as it does today.

The view switches on directionSelectorInputFilter.Direction, a WelnonexDirectionSelectorVert value, and sets Direction and DirectionAvailability on directionSelectorConfig1 and directionSelectorConfig2. An Away input gives Away with TowardsAway availability. Toward gives Toward with Towards availability. Anything else gives Both with Away availability. Those member names are going away. The horizontal WelnonexDirectionSelector now declares NoDirection, Approaching, Receding and BiDirection. Its doc comment says the vertical selector has the same members in the same order, so I treat that as the vertical enum's new shape too. The converter is moving the same way. It currently says Forward, Backward, Both and None, which matched this view's Toward/Away/Both only in Both. The two sides are now converging on one vocabulary.

The fix is a direct rename in this switch. Away becomes Receding, Toward becomes Approaching, and Both becomes BiDirection, on both the case labels and the assigned values. I'm keeping explicit enum-to-enum assignments rather than casting the vertical value to the horizontal type. The matching order would allow a cast, but it would also turn the intended one-to-one mapping into an assumption hidden inside the cast.

DirectionAvailabilities keeps its members: TowardsAway, Towards and Away. The availability pairings stay exactly as they are, including the default branch setting Away availability with BiDirection. The comment above the default still says "sets Both", and I may adjust its wording. I'm not changing any behaviour here, only names. NoDirection on the input, and any unlisted value, still falls to the default branch, so it becomes BiDirection on the config selectors, as it does now.

Other references to the old names probably exist in XAML, other views or the vertical selector's own code. They need a project-wide look, since the build will flag the C# ones but not always the XAML ones. A test should set each input value in turn: Receding, Approaching, BiDirection and NoDirection. For each, it should assert Direction and DirectionAvailability on both config selectors, so the existing pairings are pinned against any future renaming.